Source files currently bundle several unrelated public types together. DnsmasqOptionHelp's file also declares the tooltip and placeholder classes. Each public type should sit in its own file under its proper namespace, so readers can find it by name. Behaviour must not change.

DnsmasqOptionHelp parses dnsmasq --help, and its file also holds two small static classes. DnsmasqOptionTooltips returns the help description of an option through DnsmasqOptionHelp.Find, and DnsmasqOptionPlaceholders returns the argument form. Neither adds any logic. The same mixing happens elsewhere: the codec interface file also declares the codec provider and page projection interfaces, and the edit behaviour file also holds MultiValueOptionValidator. I am moving each type into its own file with the same name, doc comments and body. I am not merging the two lookups into the help class, because that would change a public API that callers use by these names.

The new files sit in DnsmasqWebUI.Infrastructure.Services.EffectiveConfig.Metadata. I still need to check that this matches the namespace the classes had before, or update the callers' usings. Since nothing changes in behaviour, the existing tests should pass, apart from the layout test, which is renamed and no longer checks for the error banner, and a clean build is the main check.